Resolving an ESI reference by id can return the wrong stream. A plain suffix match lets "b.xml" pick up a stream stored as "ab.xml", or a nested one, even when a stream keyed exactly "b.xml" exists. An exact key should win. Otherwise only whole path segments should match.

Today GetStream normalizes the id and then takes the first key in _references that ends with it, compared case-insensitively. Only when no key ends with the id does it try an exact ContainsKey lookup. That lookup can only succeed when the key equals the id, and then the suffix search has already matched something. So the exact branch is effectively dead. A key stored under exactly the requested name can lose to whichever suffix-matching key enumerates first. The suffix test also ignores segment boundaries, so "b.xml" matches "ab.xml".

I'll reverse the order: exact lookup first, then a suffix search that requires the key to end with a backslash followed by the id. That way "b.xml" still finds "dir\b.xml" but not "ab.xml". The doc comment needs updating to match. The exact lookup uses the dictionary's own comparer, which may not ignore case, while the suffix search does. I should probably check how _references is built and what separators NormalizeReference produces. Tests should cover four cases: an exact key beats a nested match, "b.xml" resolves "dir\b.xml", "ab.xml" is not matched, and an unknown id returns null.